When a map segment is built for a part of the level map, every level button ends up at the same spot, stacked on one another, and the segment has no horizontal extent. Buttons should be spread evenly across the segment, and the segment should know its width, so the map can be scrolled and played.

Right now the builder creates a root "MapSegment" + part with a RectTransform and a MapSegment component. It then loops from first to last over the levels in that part, which come from GameSettings.mapLevelParts. Each pass makes a button, tags it, and adds three stars and a label. Nothing ever sets a position, so all the buttons keep their default local position. The MapSegment is also left with mapXCoordinateMax unset, so whatever clamps or scrolls the segment probably has no width to work from.

My plan is to place each button from its index within the part, (level - first), at 200 units apart with a 100 offset. I'll alternate y between 150 and -150 by level parity, which gives a zig-zag path. Because positions are relative to the segment start, they stay local to the segment root rather than using the global level number. The max x should be 200 per level in the part plus 200. I get the level count from the difference between consecutive mapLevelParts entries, with part 1 starting from 0, which matches how first is computed. A test should check that distinct levels get distinct x positions and that mapXCoordinateMax covers the last button.